The inventory optimiser does not honour batch mode in its spares calculation. A batch run should simulate only the first cluster definition, but the flag is lost on the way down, so a batch run simulates every cluster and its results do not match what batch mode promises. I also want it pinned down that spares written off at the end of a limited shelf life show up as shelf-life cost.

Today the convenience overload of CalculateSparesResultList takes a batchMode argument but passes a literal false to the full overload. Its own comment says so. CalculateForNumberOfSpares carries the same note about batchMode. The deeper calculation therefore never learns that it is running in batch, and the rule of using only the first cluster definition never applies. Passing the caller's batchMode through both overloads is the direct fix, and it is what the parameter is already there for. I prefer that to having the calculation work out batch mode from some study setting, because the flag already runs through these signatures. I still need to check the other overloads and callers of CalculateForNumberOfSpares to make sure nothing else drops the value.

For the test I will use the Pump fixture and add two clusters, "A" and "B". I will call Calculate once with batchMode true and once with false, and compare the risk cost in the zero-spares row. Each cluster takes the study's demand, so the non-batch run carries clearly more risk. Asserting that the batch value is below 0.75 of the non-batch value leaves room for simulation noise. A second test sets LimitedShelfLife with LimitedLifeYears of 0.5. It expects ShelfLifeCost to be 0 in the zero-spares row and positive in every later row, because spares held past their life get written off. I still need to check whether the present code already reports that write-off as shelf-life cost.